A PlayerErrorTracker placed in a scene without a traffic manager, and never given any vehicles to track, throws on every physics step, which floods the log with errors. Such a tracker should just idle quietly, with no errors, reporting no tracked object until vehicles are set.

Today TrackedGameObjects is declared without an initial value. It only gets filled when something sets up the tracked vehicles. FixedUpdate loops over TrackedGameObjects.Length with no guard, so a tracker that never receives vehicles dereferences null on every fixed step. The existing comment in FixedUpdate already admits this. I could add a null check in FixedUpdate, but other members that index into the array would probably need the same check. Starting the field as an empty array makes "nothing tracked" a valid state everywhere at once, and the loop simply does nothing. I'll drop the stale comment and note on the field that it holds none until set.

The test builds an empty scene with only the tracker and runs it for one second. It checks that no log line contains " error " and that GetTrackedObject(0) returns null. That call with an empty array still needs a look, to confirm it returns null and does not throw out of range.